After the game is paused for a while and then resumed, the asteroids leap ahead as if the whole pause had been played in one step. Resuming should pick up motion smoothly from where it stopped. The pause test should catch this jump.

While paused, the game loop only sets the cursor and restarts the `gameLoop` storyboard. It never touches `_gameTime`, so `FrameStartTime` stays at the last played frame. On the first frame after resume, the elapsed time probably covers the entire pause, and everything moves by that amount at once. I prefer refreshing `_gameTime.FrameStartTime` to `DateTime.Now` on every paused tick. Subtracting a stored pause duration on resume would need extra state. Clamping the elapsed step would also cut real slow frames during normal play.

Apart from the `[Resume]` and `[Pause]` labels, the current test only checks that the `AsteroidLayer` canvas stays frozen while paused and differs 30 frames after resume. A big jump passes both checks, so the test needs strengthening. I capture the canvas during play about ten frames before pausing and hold the pause for 120 frames so any jump would be large. Two frames after resume, I assert that element 1 has moved less than it did over those pre-pause frames. After that, `[Pause]` shows and the canvas still changes.